Several names in the main form are misleading or misspelled, which makes the contract-loading and workspace code hard to read. The worst case is the contract cache freshness check. The variable called "creationDate" actually holds the file's last write time, and "modDate" holds its creation time, so a comment is needed to warn readers. There is also a misspelled public alert counter, a vague workspace symbol list name, a static flag simply called "init", and generic "key" and "response1" locals. Please give these clear, accurate names without changing any behaviour.

Today the contract cache loop builds a relative file name from the exchange plus "_contract.bin" and stores it in a local called key. It then reads the file's LastWriteTime into creationDate and its CreationTime into modDate. A comment exists only to explain that those two names are swapped. The freshness test uses creationDate, meaning the write time, and compares its date to Global.LatestCurrentTime.Date, unless DownloadContract is off. The same key local shows up again in the refresh branch, which deletes any old ".bk" file and moves the current file to ".bk". Nothing about that logic is wrong. The problem is that the names describe something other than what they hold, so readers have to trust a comment instead of the code.

My plan is to rename rather than restructure. The locals become fileName, lastWriteTime and creationTime, so each name matches the property it is read from. The comment about the swap is then out of date, so I'll replace it with a short note: only lastWriteTime drives the freshness check, and creationTime is read but not used. I considered dropping the unused creationTime read altogether. I'm keeping this change to names only, so the reads, the Refresh ordering and the Exists check all stay exactly as they are. The key local in the backup loop becomes fileName for consistency. In the profile handler, response1 becomes profileJson, since it is the serialized "data" section passed to Global.JsonDeserialize<ProfileResponse>.

The field renames reach further. m_AlertIntances is a public field with a typo, and I'll rename it to m_AlertInstances. Wrkspaceloadsymbolslist is public too. It holds the symbols a default workspace should load in saved order, so workspaceSymbolsToLoad says what it is. The price-grid code reads and clears this list in several places: the tick filter indexed by dgvPrices.RowCount, the insert-position logic, the completion check against Count() minus one, and the abandon and reset paths. Every one of those uses has to be renamed at the same time. The static flag init becomes splitterPlaced. It guards the one-time splitter placement on the first resize, and the references to it in the resize handler that sets it must be renamed too.

Because these are fields rather than locals, I need a full project search for every reference, including any code that sets or reads m_AlertInstances. I also need to check whether anything refers to these fields by string, such as reflection, saved settings or designer-generated code. The compiler would not catch those. I don't expect any, but it still needs a look. splitterPlaced stays static, so it is still shared across all form instances, exactly as init was.

I have to be careful not to change the meaning of any condition during the rename. In particular, the freshness test must still be based on the write time, not the creation time. The one real risk here is accidentally switching it to the wrongly named variable. The ".bk" naming, the Delete-before-Move order, and the call to ReadSavedContractAndUpdateUi with the same path and flag must all stay the same.

For verification, the build must succeed with no leftover references to the old names. I also want a behavioural check on contract loading. A cache file written today should be read, not downloaded again. A stale file with DownloadContract on should be moved to ".bk" and trigger a fresh download. Finally, a default workspace load should still fill rows in the saved order and clear the list once it finishes.